SetArmor stores the previous armor value as a float and then casts it back to int to compute the loss, even though Armor is an int. The #region label is also misspelled "Methodss". This is cleanup that keeps behaviour the same: it should read plainly and work exactly as it does now.

SetArmor reads Armor into a float named oldArmor, assigns the new value through the clamping setter, and computes delta as (int)oldArmor minus Armor. Only a positive delta raises HPChanged. Armor is probably an int, given that it is subtracted from an int cast with no further conversion. If so, the float round-trip is pointless and only makes a reader wonder whether fractional armor exists. Holding oldArmor as an int and subtracting directly gives the same value for ordinary armor ranges and drops the cast. I'm not changing the clamping or the delta > 0 condition. This fits the wider naming cleanup, for example MA becoming UIMonthAwards and positionStack becoming history.

I'm also fixing the "Methodss" region name. Nothing else depends on it. A test should check three cases. A hit larger than the current armor reports the clamped loss: the comment's own example is 50 on 20 HP reporting 20. A partial hit reports the exact difference. Healing, and setting the same value, raise no event.